The request-key constants in ActivationRequest are named inconsistently. Some end in "Key", such as c_platformKey and c_computerNameKey. Four do not: the profile ID, client version, license code and hardware ID keys. A reader can't tell from the name whether a constant is a dictionary key or a value, especially next to c_platformValue. I want all the key constants to follow one naming pattern, in the class itself and in the test mother that mirrors it. The serialized request content must stay exactly as it is.

ActivationRequest builds m_requestDictionary once in its constructor from a fixed set of string keys. Most of those key constants already carry a Key suffix: c_computerNameKey, c_platformKey, c_activationTokenKey and c_registrationKeyKey. The exception is c_platformValue, which is a value and is named that way on purpose. Four constants break the pattern: c_profileId, c_clientVersion, c_licenseCode and c_hardwareId. Each holds a key string, but the name reads like a field or a value. I'm renaming them to c_profileIdKey, c_clientVersionKey, c_licenseCodeKey and c_hardwareIdKey so the suffix alone says what role a constant plays.

This is purely a rename. The string literals stay the same ("profileId", "clientVersion", "licenseCode", "hardwareId"), and so does the insertion order in the dictionary initializer. The serialized JSON and the lookups behind LicenseCodeEntry and HardwareIdEntry therefore behave exactly as before. Inside this class I have to update the declarations, the two entry properties, and the dictionary initializer. The constants are private, so nothing outside the class can reference them.

ActivationRequestMother in the tests keeps its own private copies of the same key constants with the same inconsistent names. It builds a dictionary whose key order is meant to match ActivationRequest.Serialize. I'll rename its constants the same way so the two stay easy to compare side by side. No new test is needed. The existing tests that compare the mother's expected serialization with the real one already cover that the key strings and their order did not change, and they should pass untouched.